In the ActiLume wireless mode feature, the byte array holding the group, mode number and write-select flag is named `data0`. The name suggests a numbered series when only one such array exists, so it reads as a leftover. It should get a plain name so the method is easier to follow, with no change in behaviour.

The method that writes the channel settings for an application mode works in this order. It unlocks CONTROLS_APPLICATION_MODE_CHANNEL_SETTINGS_MB. It writes the occupancy mode byte to BASIC_CONTROL_CONFIGURATION. It builds a three-byte array of group, modeNumber and 0x01, and sends that through WriteCommandEntry with APPLICATION_MODE_CHANNEL_SETTINGS_CMD. Then it locks the bank again. The array is called `data0`, and the trailing zero implies a `data1` that does not exist in this method.

I'm renaming it to `data`, which is enough here because only one such array exists. A longer descriptive name could also work. The scene feature is getting the same kind of cleanup: its `data01` and `data02` become names taken from the configuration addresses they are written to, because that method has two arrays that need telling apart. This is a pure rename. The bytes, the call order and the unlock/lock pairing all stay the same, so existing tests should pass unchanged, and no new test is needed beyond a build.